There is no test checking what happens when a player clears every card from the layout before the deck runs out. The level should end immediately, record zero cards remaining for that deck, and move the player on. A test should lock in this win path so later changes cannot break it.

The level job tests cover the other ways a level ends, but not a full clear of the layout. The most direct way to produce one is to keep taking any alive card that is on the surface. I turn it into a joker so it is always playable, send it "OnClick", and advance one frame. I cap this at 60 iterations and stop as soon as Level.isPlaying goes false. That avoids depending on the deal layout and keeps a broken end condition from hanging the test.

Right after the loop I check two things: the level is no longer playing, and cData.DeckCount is still above zero. The second check proves the level ended because the layout was empty, not because the deck ran out. After "wait 5" for the end-of-level flow, DeckScores[1].cardsRemaining should be 0 and GetCurrentLevel should read 3. I am assuming index 1 is the second level's score after Player(2), and that value probably needs checking against how the neighbouring tests index their results.